The live video test of the main application only covers a machine with no video devices. To reach the DeckLink ProcAmp at all, it forces a fake card into a private field by reflection and builds the window by hand. That card ignores every setting it is given, so nothing checks that a ProcAmp change reaches the card. "Restore Defaults" is not tested. The test should run live video the way a user does, with the video devices the program finds present. It should check what the output shows when live video starts and stops, and that the ProcAmp values agree across the window, the card and the configuration through set, save, load and Restore Defaults.

Today the LiveVideo script checks that MatroxInstalled, DeckLinkInstalled and NdiVideoInstalled are all False. It starts live video and sees the display stay Blank. It then opens the DeckLink window, which lists only Composite, Component and S-Video, and starts video on Composite. For the ProcAmp part it reaches into GraphicsOutputManager's private `_deckLinkControl` with reflection and puts a ProcAmpCard there. It also constructs a Form_LiveVideoDeckLink itself and docks it into dockPanel1. ProcAmpCard reports a 0 to 2 range. Its SetProcAmpControl does nothing, and its StartVideo sets LiveVideoStarted on the output by hand. So the test only proves that the window's label and the configuration agree with each other and with the XML file. It never proves that the card received anything.

The cause is that the program under test ran with no video devices beside it. With devices present, the detection should report True for all three. The test can then drive the real path. I can drop ProcAmpCard completely and read the card back through core.ActiveGraphicsOutputs[0].GetProcAmpControl. I prefer that to keeping the reflection injection, because the private field name is an internal detail. The injected fake also bypasses exactly the code I want covered: the window opening from the button bar and the card getting the values.

The new script picks RadioButtonFirst2 in the live video window and starts it, and expects "Live Video (Ch. 1)" on the output. Stopping should bring it back to Blank. Next it sets Input0 to 3 in the configuration and opens the DeckLink window from the button bar, not by constructing it. The window should open on SDI, and SDI should be the fourth entry in the list. Starting video should show "Live Video (SDI)" and enable Save To File.

I check brightness with one small helper, Brightness(). It joins three things: the label text, the brightness the card reports, and Brightness0 from the configuration. Setting the trackbar to 1500 should give 50.00, 50 and 50. The fake card's range gave 1.5 before; with the card the program now finds, 50 is the value the test expects. Save writes 50 into the XML. Moving to 500 and loading the file should restore 50 in all three places. Restore Defaults should bring all three to 0.

Starting and stopping video probably report back asynchronously, since the fake used to set LiveVideoStarted itself. So I wait briefly with Thread.Sleep(500) after Stop Live Video and after Start Video before reading the display. Reading the card must go through d.Ui so that it runs on the UI thread, like the other reads.

Elsewhere, the test plug-in file loses TestDeckLink, TestNdi and TestOverlayOutput, along with its Decklink and NdiVirtual usings. The library tests switch to the program's "Overlay Output", and their summary changes to match. The expected sequence in LiveVideoShowsOnTheOutputAndTheDeckLinkProcAmpSetsTheCardAndIsSavedToAndLoadedFromXml pins down detection, channel and SDI display text, the input list, and brightness agreement at each step through set, save, load and defaults. I still need to confirm that the device modules are actually deployed beside the program in its own folder, and that their default brightness is 0.